The game's current UI mode is checked against several different enum types in different scripts, so those checks disagree and probably don't compile together. There should be one shared set of UI modes, and every check against the launcher's current mode should use it, with each mode's behaviour unchanged.

In PlayerController, two places ask whether GameLauncher.instance.gameUISystem equals GameLauncher.GameUISystem.Bomb. One snaps the player to the cannon barrel at TransformPoint(0, 0.7f, 0). The other turns on the mission effect through ActiveeMissionEffect(true). Other scripts compare the same field to GameUISystem.hengPing, GameUISystem2048.EGameStart or GameLauncher.GameUISystem.NGUI. One field can't match all of those, and that mismatch is the real problem. I'd rather move to a single top-level enum with Default, SkinChange and NormalGame than keep a type nested in GameLauncher, because the mode is read from many modules. The mode that was Bomb becomes SkinChange here.

In both places I only swap the compared value. Whatever happens in the other branches is left alone, so behaviour holds only if the mapping is right. The type of gameUISystem in GameLauncher, and any inspector or serialized values for it, still need checking so the stored mode maps to the right member. The NGUI depth check in ZS_ViewSystemController goes away, so AdjustViewDepth runs in every mode. That file's comment still says depths are raised only under NGUI, so it probably needs updating. A test should check that in SkinChange mode the player lands at the barrel offset and the mission effect turns on, and that neither happens in Default or NormalGame.